The mapping from order types to booking kinds falls back to a booking kind named `Unknown`. The `Buchungsart` enum its value comes from now names that value `Unbekannt`, in line with the German naming of the other members. The file must compile against that enum and keep returning the "unknown" value for unmapped order types.

The switch over `OrderType` returns `Buchungsart.Flexibel` for the SEPA reminder case and similar cases. In the default branch it returns `Buchungsart.Unknown`. The `Buchungsart` enum in `Rendazo.MeinGeld.Services.Base.Enums` has value 0 named `Unbekannt`, so `Unknown` no longer resolves. I keep the semantics: unmapped order types still map to value 0. I only switch the default branch to `Unbekannt`. Adding an alias member called `Unknown` to the enum would keep two names for one value, so I won't. `Wertpapiertyp` still uses `Unknown` for its 0 value, so I must not rename anything mechanically across enums.

The `using` for `Rendazo.MeinGeld.Services.PocoEntities.Base` is probably no longer needed here, since the types this file relies on now come from other namespaces. I drop it, though the build still has to confirm that nothing else in the file needs it. Other callers that compare against `Buchungsart.Unknown` need a search, and they must change the same way. A test should check that an order type without a mapping yields `Buchungsart.Unbekannt`, numerically 0, and that the SEPA reminder case still yields `Flexibel`.